Several GPU buffers in the renderer are created with hard-coded byte sizes that repeat values already defined elsewhere. The light buffer and its double-buffered readback copies are sized from a bare literal, and the band readback buffer uses a literal of its own, apart from the band data size. The CPU-side percept array is also sized by a literal. If any of these sizes changes, the allocations and the arrays that receive readback data can silently disagree and produce truncated or misread results. All of these should follow the single definition of each size.

Right now the resource setup allocates `lightBuffer` with a literal 1152 bytes. Each `computeBuffers[v]` readback buffer in the `FrameCount` loop also uses a literal 1152. That number matches `PerceptBufferSize`, which is already defined as 1152 in the class holding `GpuPercept`, but nothing ties the two together. `bandReadback` is created at a literal 192 bytes, unlike the other band buffers, and the CPU array `GpuPercept` is a literal `new float[288]`. The comment inside the readback loop even says these sizes have to match the light buffer. That rule is only kept by hand today.

I want every allocation that has to line up with a known data size to use a named size. The light buffer and its readback copies will use `PerceptBufferSize`, `bandReadback` will use `BandBufferSize`, and `GpuPercept` will be sized by `PerceptCount`. Changing just the readback side would leave the UAV and its copy target free to drift apart, so the source and destination of each copy have to use the same name. I still need to check what `BandBufferSize` resolves to. `bandReadback` currently gets 192 bytes, so using the constant may change that allocation. I need to confirm the shaders and any copies that touch it expect the constant's size. `PerceptCount` should probably equal `PerceptBufferSize / 4`, the number of floats in 1152 bytes. If it doesn't, the copy from `computeBuffers` into `GpuPercept` will overrun or come up short.

The accumulation and analysis buffers (264), `perceptBuffer` (288 bytes) and `bandBufferAlt` keep their literals for now. `perceptBuffer` deserves a separate look, because its byte size matches the percept element count and not the byte size. A test should check that the light buffer and each compute readback buffer have the same width, that `bandReadback` has the width of `BandBufferSize`, and that `GpuPercept.Length` times four equals `PerceptBufferSize`.